The code is cluttered with explicit casts that add nothing: null checks cast objects to UnityEngine.Object, logger calls cast strings to object, and biome masks round-trip through int. I want these written plainly so the code reads consistently, without changing behaviour.

In QualifyingAttack, the Deep North guard casts character to UnityEngine.Object before comparing it with null. The very next line checks character==null with no cast. Character is probably a Unity component, so its static type already binds to Unity's overloaded equality operator. That means the cast is probably redundant, and destroyed objects would still compare equal to null either way. I'll drop the cast so both checks read the same. The biome guard stays first, and it still returns null for attacks made in the Deep North.

The same tidy-up applies to the ZoneSystem.instance check, the White Whale host, character and view checks, the (MonoBehaviour) casts on _host, the (object) cast on the log message, and the int round-trips for the Heightmap.Biome flag masks. Plain | on the enum gives the same values. I should confirm that each of these types really derives from UnityEngine.Object. If one did not, removing the cast would swap Unity's null semantics for plain reference equality. A test should pin that a Deep North attack returns null and that a missing or destroyed character returns null.